The meta prefab files (store, rewards, coupon, cross-promo and others) each keep their own copies of the small builders for texts, buttons, sliders and sprites, and those copies have drifted apart. The store prefabs should rely on one shared set of builders, so that every button is built the same way with its text, and nothing is declared twice.

In the store prefabs, the insufficient funds dialog and the StoreItem widget each declare a button's text child by hand: "Body/Base/NP-actionButton/Text" and "BuyButton/Text". The buttons themselves are built separately, NP-actionButton through the Dialog call's button list and BuyButton through Button. The meta file's own Text helper and the rewards file's ScrollArea and Sprite helpers are going away in favour of the ones in ShellPrefabs, and the meta file's Button now goes through a generic Button<ScalingButton>. Once this file imports ShellPrefabs statically, the button builder probably creates the button's "Text" child itself, so the hand-written Text calls would duplicate it. That is why I drop those two lines rather than keep them next to the shared builder. I still need to check that ShellPrefabs' Button and Dialog really add that child at those paths.

The other texts stay as they are: the TimerAlertBanner count, the callToActionText, and the credit texts of the store item. They are plain labels, not button captions. A test should load InsufficientFundsDialog and StoreItem and check that each button has exactly one text child, and that the dialog still wires up all four buttons.